When printing an albarán fails, the action ends in an unhandled exception instead of the usual error result. The failure should reach the client as a normal error response, the same way other DalrazoException errors do, with a message identifying the print step.

Right now the lambda calls UtilidadesImpresion.ImprimirAlbaran and, when res.Ok is false, throws a plain Exception with "Error al imprimir el albarán". The existing comment says the method's catch clause only deals with DalrazoException. So this plain Exception slips past that catch and leaves the action unhandled, and the caller gets a server fault instead of a structured error.

I'll throw a DalrazoException carrying the same message and "UtilidadesImpresion.ImprimirAlbaran" as the origin. Then the existing catch turns it into the error result without widening the catch to all exceptions, which would also swallow real bugs. I'll update the comment to match. I should check that DalrazoException has a (message, source) constructor. A test should force res.Ok to be false and check that the action returns the error result with that message rather than throwing.